When a report is filtered by the one-series document scope, stock-only invoices and settlement series records still show up. Only the accounting scope leaves them out today. The one-series scope should leave them out the same way, so that reports built on it do not mix in stock-only documents.

There are two helpers that add series conditions to report SQL. One handles invoices and the other handles settlements. Both follow the same branches. If a specific series id is present, they append an equality on seriesIdColumn. The StockOnly scope appends an EXISTS clause. The Accounting scope calls StockOnlyReportSql.AppendExcludeStockOnlyInvoice or AppendExcludeSettlementSeries. Every other scope, including OneSeries, falls through and adds nothing. That is why stock-only documents leak into OneSeries reports.

The smallest fix is to widen the Accounting branch so it also matches OneSeries, in both helpers. A separate branch would only copy the same call. The id check comes first, so a OneSeries choice that carries an explicit id still filters by that id. Only the no-id case changes. That is probably fine, but the callers should be checked to see how OneSeries choices are built.

Tests should pin down three things. A OneSeries choice without an id must produce the exclusion clause for both invoices and settlements. A choice with an id must still produce only the equality. Accounting must behave exactly as it does now.